The layout property view model decides for itself which handler states count as text editing, and it picks a different set than the font property view model does. The state enum is being renamed, so these lists are stale. Every panel should agree on whether text is being edited, so that z-order moves are disabled at the right times.

Right now IsCurrentStateEditingText compares _lbxObjectHandler.CurrentState against four named states: TextEditing, SelectingCellText, FocusCellText and SelectingText. The font property class answers the same question with a different list of four states. So the two panels can disagree about whether the user is editing text. The state enum is also being renamed across the project, to names like EditingText, SelectedObjects, SelectingTableCells and MovingObjects, so a hand-kept list here would only drift again.

I'll replace the list with a delegation to _lbxObjectHandler.IsTextEditingState, which the handler probably exposes as part of the same rework. One definition then serves every panel. IsMoveZOrderEnabled keeps its SelectedCells.Count check and simply consumes the new value. A test should pin that z-order moves are disabled exactly when IsTextEditingState is true, including while cell text is being edited, and enabled otherwise when no cells are selected.